The tests check pick highlighting only by drawing through helper calls such as DrawAllPickObject. Nothing checks that the window itself shows the document with the pick's handles painted over it. A regression in the real on-screen painting could go unnoticed.

The test already paints the foreground through a helper and checks pixels. It expects red at (198, 150) and (242, 130), and white at (308, 150), because the circle at (310, 150) gets no handle. It then draws the pick alone through DrawAllPickObject and expects the dimmed colour at (220, 150). None of this goes through the control's own paint path. I want one more check that renders m_view itself into a 400 by 300 bitmap with DrawToBitmap, the same route a real repaint takes.

In that render, (220, 150) should be red, since it falls on the picked geometry. (248, 122) should be black, which I take to be a handle drawn over the document. I reuse fg and the Is helper so the check sits beside the related ones. It comes before the pick-alone check so the two kinds of drawing stay clearly apart.